Each test run creates its own uniquely named temp folder for Visor's data, and that folder is only removed when the process exits cleanly. Crashed or killed runs leave folders behind that pile up in the temp directory. Runs should reuse a single folder and start it empty every time.

Right now TestEnv's static constructor builds DataDir from the temp path plus "visor-tests-" and a fresh Guid. It creates that folder, points ZENLALOR_DATALOGGER_DATA_DIR at it, and hooks AppDomain.ProcessExit to delete it, swallowing any exception. If the runner is killed or crashes, ProcessExit never fires, and the Guid name means nothing ever reuses the folder, so these folders accumulate. I'll use a fixed name, "visor-tests", and clear it at startup: if it exists, delete it recursively, then create it. That cleans up after any earlier run however it ended, so the exit hook is no longer needed.

The trade-off is that two test processes running at once would share and wipe the folder. A stale folder that cannot be deleted now fails the static constructor instead of being ignored. The ordering rule still holds: only Prepare names CoreHost, and it runs after the environment variable is set. A test could check that DataDir is empty when the first class starts.